Every record collection reaches its backing table through a different access chain: service wrappers, plugin providers, casts to DatabaseContext, table caches. That makes the collections inconsistent and tied to internals. ProjectContactView and its siblings should reach their table, register and search through one uniform table accessor on ProjectDataSet.

ProjectContactView currently goes through Database.ProjectContactService.DatabaseTable in three places. The constructor calls RegisterRecords with the select criteria. FindRecords calls the table's FindRecords and then keeps only rows for which FindMatchingRecord returns a record. The DatabaseTable property returns that same service table. The other collections do the same job through unrelated chains, such as i_Plugin().DbProvider(), GetTableSet().GetTable(), Goals.TableLogic and casts to DatabaseContext. Any code that relies on DataViewRecordList's DatabaseTable therefore depends on a different path for each class.

I am standardising on the ProjectDataSet table properties. In this class the calls become ProjectContacts.InitializeCollection for setup, ProjectContacts.SelectBase for searching, and the ProjectContacts table itself as DatabaseTable. I could add a shim to keep ProjectContactService in place, but that would leave two ways in.

The filtering after the search, which drops rows without a matching record, should keep working unchanged. A test should check that the initial load honours SelectCriteria. It should also check that FindRecords returns only records already held by the view, and that DatabaseTable is the ProjectContacts table. Other callers of ProjectContactService still need a look.